When a custom form's values are saved back to a person's metadata, the application name is worked out twice: once to find the existing metadata item and again when writing. These two must always agree, or the code may read one item and write another. I want the lookup and the write to share one resolved name so they cannot drift apart.

Today the form's Values are deserialized to get an ApplicationName, and the fallback rule (use customForm.CommonName when that name is null, empty or whitespace) is spelled out inline twice. It appears once inside the SingleOrDefault predicate over person.Metadata, and once again as the argument to Client.SetMetadataAsync when updateRequired is true. The two copies are identical now. But the comment above the lookup only describes the read, and nothing ties the two together. If someone edits one expression, for example trimming the name or changing the fallback, the code would compare finalFormValues against one metadata item and write to a different application key.

I'll compute applicationName once, right after deserializing, and use it in both places. I'll also update the comment to say the same name is used for both finding and writing. This also stops the predicate from re-running string.IsNullOrWhiteSpace for every metadata item. Behaviour should not change: the whitespace fallback, and SingleOrDefault throwing when two items match, both stay as they are. A test should cover a form with a blank ApplicationName and check that SetMetadataAsync receives the CommonName. It should also cover a non-blank name and check that the item that was looked up is the one written.